The UI test helpers cannot drive the program through its ribbon or its message boxes. The ribbon's buttons have no PerformClick, so a test cannot press them. When a click brings up a MsgBox or MessageBox, nothing lets the test wait for it, read its text and answer it. Tests that start the program more than once in one process also carry state over from the run before: loaded sites and the count of server operations in progress. And when the main window fails to close, shutdown fails silently, so the test gives no clue which forms are still open.

StartProgram places the ini file and starts the form on its own thread. It does not reset the shared globals. g_connections and g_ftpOperationInProgress persist between tests in one process, so a second StartProgram sees sites and an in-progress count from the earlier run. That can change behaviour, for example a close that waits on or warns about a running operation. I will reset both just before launch: g_connections becomes a new Collection and the counter is set to 0, the same as a fresh process. Anything else that is global probably needs the same check, and I still need to look for it.

For clicking, the ribbon buttons are Controls but do not expose PerformClick. Simulating mouse input is fragile, so I will call the protected Control.OnClick through reflection, which raises Click the same way a real click does. It has to run on the UI thread. It also must not block, because the handler may open a modal dialog, and a synchronous invoke would hang the test thread until the dialog closes. So I post it with the existing Post helper rather than running it through OnUi.

To answer a message box, I poll Application.OpenForms for a form whose type name is MessageBoxForm and whose handle exists. I copy OpenForms with ToArray before searching, because the UI thread may change the collection while I read it. To get the message text I read the private field msgbox_text by reflection. If that field is missing I fall back to the form's Text, so the helper still returns something on a runtime without it. Setting DialogResult through OnUi closes the modal box. I then wait until the form leaves OpenForms so the next step does not race it. If no box appears in time, I throw TimeoutException.

StopProgram currently ignores the result of WaitUntil. I will throw TimeoutException listing every open form's type name and marking the hidden ones. That shows at once when a modal box or a hidden dialog is blocking the close. Tests should check three things: a click that raises a message box returns its text and leaves the program responsive, two runs in one process start clean, and a blocked close reports the open forms.